UpgradesServer has no way to receive its delegate. Nothing ever sets m_delegate, so GotUpgrades can only work if something else assigns it before a response arrives. Callers also cannot tell a cached answer from a fresh one, because the cached flag always comes through as false. Creating the server with its delegate should be enough to make it usable. The delegate should then get the cached upgrades first, flagged cached, and the server's upgrades after that, flagged not cached.

Right now UpgradesServer declares m_delegate and never assigns it, and the class comment says as much. RequestUpgrades passes HandleRequestSuccess into both success slots of Upgrades.GetUpgrades, so HandleCacheSuccess is never used and GotUpgrades always reports cached = false. The fix is a constructor that takes an IDelegate, stores it, and hands it to BaseServer cast as a Core.Utils.RequestBaseBehaviour. That follows how other servers are probably built, since PlayerServer is constructed with its handler. I prefer this to a setter because a server can then never exist without a delegate. I then pass HandleCacheSuccess in the cache slot.

I need to check every place that creates an UpgradesServer, because the parameterless construction goes away. If the delegate is not a RequestBaseBehaviour, the "as" cast gives null to the base, and I have to confirm BaseServer tolerates that. A test class that implements IDelegate, such as the one in ServerAndUtilityTests, would give null here. A test should pin the order: on a second request within the 300000 ms cache window, GotUpgrades fires first with cached true and then with cached false, with the same upgrade IDs both times.